Sticker overlays and exported sticker PNGs come out at the wrong pixel size. The render targets are created at 72 DPI, so a DIP is not one pixel. A frame-sized overlay then does not match the video frame's pixel dimensions, and a sticker PNG does not match the sticker's size in pixels. The render targets are also never freed. When the scaled drawing path fails inside its nested direct draw, the failure is swallowed and a blank image is drawn as though it succeeded. Overlays and PNGs should have exact pixel sizes, resources should be released, and drawing failures should be reported.

Two methods build CanvasRenderTarget instances with a DPI of 72f. One builds an overlay sized to videoInfo.Width by videoInfo.Height. The other builds a PNG sized to stickerSize. Win2D treats the width and height as DIPs and scales them by DPI/96. At 72 the pixel buffer comes out at three quarters of the intended size, so the overlay no longer lines up with the frame. Both targets are also plain locals that are never disposed, and the overlay method has several return paths, so the GPU surface leaks on each call. I'll switch both to 96f so one DIP is one pixel, and declare them with using so they are released on every return, early or not. The alternative is to keep 72 and scale the DIP size up by 96/72. That adds arithmetic, and because the scale factor is fractional, rounding can still give an off-by-one pixel size. Using 96 directly is simpler.

In DrawStickerOnCanvas, the non-unit-ratio path draws into an offscreen target through a nested call with ratio 1. That nested call takes the direct path and can't recurse, but today its bool result is ignored. A failure inside it still leads to drawing the blank offscreen image and reporting success. I'll return false when the nested call fails, so the failure propagates to the caller. The offscreen and its session are presumably in using blocks, so the early return still disposes them. That needs a quick check. Callers that act on a false return should also be looked at, since they will now see failures they previously missed.

Tests should pin that the overlay's SizeInPixels equals the video's width and height, and that the exported PNG's pixel dimensions equal GetStickerSize(). A scaled draw whose inner direct draw fails should return false, not true.